Google Calendar is named in the app as a service, but it has no working backend. Nobody can connect a Google account, so Google never counts as connected. Deleting an item that belongs to Google fails with a "not connected" error, and Google task lists cannot sync. Users who keep their family calendar in Google need it to work the way Microsoft and the CalDAV accounts already do.

Today the provider list in ExternalCalendar holds only Microsoft and the two CalDAV accounts (Naver, iCloud). ById("google") therefore returns null. ProviderFor falls back to ById(Google) for rows with no service, so it can also return null, which means every Google-owned row has nothing behind it. DeleteAsync guards against this by throwing "google.notConnected". The Google tasks sync simply throws "google.tasksFailed".

I'm writing a GoogleCalendar static class and a thin GoogleCalendarProvider adapter, mirroring how Microsoft is built, and registering the provider in the array. Putting it first matters little for lookups by id, but it keeps Google as the default service at the head of the list. Once Google is always registered, ProviderFor can never return null, so I can drop the null guard in DeleteAsync and call through directly. I'll tidy the comments that described the missing provider. I should still check other callers of ProviderFor or ById(Google) for null checks that are now dead. A test should pin down that ProviderFor returns the Google provider for a row with no service, and that DeleteAsync on such a row reaches Google instead of throwing "not connected".